Importing a single PLC block, data type or tag table file only looks for an existing object in the folder that matches the file's path. If the object already sits in a different user group, a duplicate name gets created, or the object isn't recognised as existing. A PLC holds each name only once. Import should find the object wherever it lives in the tree, then skip it, or replace it where it is when overwrite is on.

Right now the XML import resolves the group from the file's relative subfolder via ResolveGroup. It then calls Find on that group's Blocks, Types or TagTables only. The xlsx tag import works the same way on the tag table group. So an FC_Belt that lives in the "Conveyors" user group, imported from a file at the root, isn't seen as existing. I'm adding FindInTree to OrphanDeleter. It searches the group's own items first, then recurses into its subgroups and keeps the first hit. I'm also moving the Blocks/Types/TagTables switch into a shared Items helper, so the XML importer picks the collection through it.

The callers then use the found object's Parent as the target group. They only fall back to the folder-resolved group when nothing is found. That way overwrite replaces the object in place, and ResolveGroup doesn't create stray folders. Tests should pin down three things: skip without overwrite leaves the same instance, overwrite replaces it inside Conveyors, and the root stays empty. The xlsx re-import should skip and leave the root tag tables at zero.